The "no follow-up" value of FollowUpType goes by several different names across the codebase: NoFollowUp, NONE, FU_NONE, Flag_No, NO_FOLLOWUP and Not. "Completed" and "Finished" appear for the same state as well. Callers should all use a single consistent name per state so the checks read alike and are easy to maintain.

In the calendar code, the appointment loader compares appointment.FollowUp against FollowUpType.NoFollowUp and UnitOfWork. It uses that comparison twice: once to decide whether _chkFollowUp is ticked, and once to decide whether _followUpControl gets the details. Elsewhere the same "no follow-up" value is written as NONE, FU_NONE, Flag_No, NO_FOLLOWUP or Not. The completed state is written as Completed or Finished. The enum is being settled on None and Complete, so every reference has to move at the same time, or the build breaks.

Here I only swap NoFollowUp for None in both conditions. The UnitOfWork exclusion and the surrounding comment stay as they are, because this is a naming cleanup and not a behaviour change. The call log, diary, digest, doc base and diary wizard files need the same rename. The condition in the diary grid that uses || keeps its || and only gets the same rename. A test should confirm that an appointment with None or UnitOfWork leaves the box unticked and loads no details, and that any other type ticks it and loads them.